After the early `return response;` in the diagnostic manual link handler, there is a block that can never run. It decodes the link, picks a PDF or XML format and resets `Restarted`. This dead code misleads readers and draws unreachable-code warnings. It should go, and the handler's behaviour should stay as it is.

Inside this branch the handler sets `Restarted = false`, traces leaving and returns `response`. Everything after that return in the same block is unreachable. That includes the `linkInfo.IsSuccess` check, the `_mrParser.Decode` call with its verbose traces, the choice of `ResultFormat.Pdf` for `DisplayType.DrmManual` and `ResultFormat.Xml` otherwise, and a second `Restarted = false`. None of it has ever run. It looks like live logic, though, so someone could think decoding and format selection happen on this path. The compiler also flags it.

I could move the return to after the block so the code becomes live. That would change the responses callers get today, and this is only a cleanup. So I delete the unreachable code and leave the existing return and the `else` branch as they are. If decoding or format setting is really needed, it probably happens elsewhere or should be its own change, and that still needs a look. A test should confirm that on this branch the response is unchanged: `Format` is not newly set and the link is not decoded.